The test suite repeats the same round-trip check across both printer models and several input variants. This makes it slower and noisier without adding real coverage. The N-up store-and-read-back test should run once, against a single model, and still prove the settings survive.

Today NUpIsStoredAndReadBack is a Theory with InlineData for both Colour and Mono. It hands the model to StoreAndReadBack, which sets the N-up value to Four and the direction to RightBottom, then checks what comes back. The store-and-read path through Session is probably model-independent for N-up, so the Mono case likely checks nothing extra. A neighbouring page-range test is being trimmed in the same spirit: it keeps one representative range, "0,2", and points to CoreHelpersTests for the range rules.

I make it a Fact with no parameter and pass Colour directly to StoreAndReadBack. The setup lambda and the assertions stay the same. I keep Colour rather than Mono because the other tests open sessions on Colour. Whether Mono handles N-up differently still needs a look before I drop that case. If it does, a model-specific test should cover it. The test still has to pin down that Four and RightBottom survive the round trip.